Each test class in the game's test suite sets up its own temporary data folder, environment variables and cleanup, and carries its own copies of small helpers such as running console lines or reading a label's text. These copies drift: some reset PlayerPrefs or the engine host and some do not, and each clears a different list of variables. Every test should start on a fresh, isolated data folder and be cleaned up the same way, so that tests cannot affect each other or the user's own data.

Right now MenuTests implements IDisposable itself. Its constructor points GAME_DATA_PATH and GAME_CACHE_PATH at a new temp folder and creates the cache folder. Its Dispose always calls App.Quit, resets EngineHost, clears four environment variables, calls PlayerPrefs.Reload and deletes the folder. It also has its own static Run, and SlotName reads a Text component by hand. ServicesTests and GameFlowTests each carry nearly the same setup with small differences. ServicesTests clears only three variables and does not clear CONTENT_SERVER_PORT. GameFlowTests reloads PlayerPrefs and resets the host at the start. That drift is the real problem.

I'm moving all of this into one abstract base, TestDataFolder, in a shared Game.Tests namespace, and making MenuTests derive from it. The base also gets the shared Run, Shown and TextOf helpers. SlotName then becomes a single TextOf call, and MenuTests no longer needs System.IO. Two details of the base matter. First, Dispose only quits the app when App.Server is set, because some tests never start it. Second, Dispose does not reload PlayerPrefs: with the variables already cleared, a reload would probably read, and even create, the user's real data folder. Instead the constructor reloads PlayerPrefs and resets the host, so every test starts clean whatever the previous test left behind. Dispose also puts back the old SceneBuilder and clears purchases.

ServicesTests keeps its console capture through a small ConsoleLog helper and overrides Dispose to release it. GameFlowTests moves its pack setup into SamplePack.Install. The existing menu tests should pass unchanged. They should show that a slot name is read correctly, and that a test which never calls App.Start still disposes cleanly.